When trailing-whitespace trimming is on, the Delphi formatter also strips trailing spaces from every line inside tokens that span several lines, such as block comments or multi-line string literals. That silently changes their content. Such tokens should come out unchanged, apart from having their line endings converted to the configured style.

In this output loop, each token is appended after its gap. If the token's text contains '\n' or '\r', the code splits it into lines. When `trim` is set, it calls TrimEnd on every part, then joins the parts with `eol`. Trimming is a layout concern for whitespace the formatter controls. Inside a multi-line token the whitespace belongs to the token: in a string literal it is part of the value, and in a comment it is the author's text. So per-line trimming there is wrong. I still want line endings normalized so the file uses one `eol` style throughout.

The simplest fix is to drop the split, trim and join. Instead I turn "\r\n" and lone '\r' into '\n', then '\n' into `eol`, and apply this to every token. Tokens without newlines pass through untouched. I should check whether `trim` is still used elsewhere in the method. A test should feed a multi-line comment and a multi-line string whose inner lines end in spaces, with trimming enabled and a mixed or CR-only source. It should assert that the inner spaces survive and that every break equals `eol`.